The game table fragment no longer builds. It imports several namespaces that no longer exist in the project, including the old chat, TaashRoom, global-popup, engine-io parser and game-user-layer ones. It also calls an auto sit-out handler and a winner-panel handler that are not defined anywhere.

It should compile again with only the imports it really uses. When the player has asked to sit out, the sit-out should appear once the hand ends, and nothing should happen when they have not. The hand's winning cards should be recorded in the winner log.

Other parts of the fragment call two members that are not defined in it: ActivateAutoSitOut, which receives a sender object, and VisibleWinnerPanel, which receives the winning card ids and the hole cards. They probably survived when surrounding code moved to other namespaces. At the top of the file, the usings for GlobalModules, Priridor.Chat, the TaashRoom namespaces, the global_popup entities, EngineIoClientDotNet.Parser and GameUserLayer also point at code that the project no longer has. I will drop those usings and check that nothing in the file still depends on them.

I will keep ActivateAutoSitOut thin. It only acts when CurrentViewModel exists and IsSitoutRequested is true. It then posts the existing OnSitOutResponse through mActivity?.RunOnUiThread, because the caller is probably not on the UI thread. The sender argument is unused and is there only to match the call shape.

WinnerExecute already draws the winner panel from the winner info. If VisibleWinnerPanel drew it as well, the panel would be drawn twice. So VisibleWinnerPanel only writes the winning cards, and the hole-card count, under the WINNER log tag with the room name. It treats null hole cards as zero. A null winningCards list would still fail in string.Join, so the callers need a look.

A test should pin down three things. OnSitOutResponse runs only when a sit-out was requested. A null view model is a no-op. VisibleWinnerPanel changes no views.